In the Datev helper class, GetDatevFormats and AddQuotes can only be called as plain static methods. Callers want to call them fluently on a format-specification array or a string, so that quoting and format conversion read naturally inside call chains.

GetDatevFormats takes an IDatevFormatSpecification array, checks it with Condition.ArgumentIsNotNull, and turns it into formats. AddQuotes takes an optional string that defaults to null, swaps null for String.Empty, and quotes it, so a call with no argument gives two quote characters. Neither one is an extension method. Adding "this" to the first parameter of each lets callers write specs.GetDatevFormats() and value.AddQuotes(). That only compiles if the class is static and not nested, and I still need to check that. An extension parameter cannot keep a default value in a way that is useful here, so I drop the "= null" from AddQuotes. I update the doc comment to say AddQuotes(null) instead of AddQuotes().

The null handling stays the same. It now matters more, because an extension can be called on a null receiver. The existing null check in GetDatevFormats still throws, and AddQuotes still turns null into an empty quoted field. Any call site that uses AddQuotes() with no argument will stop compiling, so I need to look for those in other files and change them to AddQuotes(null) or to the extension form. Tests should pin down three things: a null string gives exactly two quote characters, extension calls give the same result as static calls, and a null specification array still throws.